When a shared custom field (one with no company and no branch) gets its label edited on the custom fields management page, saving it quietly takes on the current session's company and branch. The field then belongs to only that company and branch, and every other company and branch stops seeing it. Editing a shared field should change its label and other details but keep it shared. A field that already has a company and branch should keep behaving as it does now. A UI test should cover this.

In the custom fields service, when a save matches an existing row, the update always copies Dtos.Session.Current.CompanyId and BranchId onto it. The comment there even says the scope comes from the session and not the model, so a matched shared row takes on the current session's company and branch. That is the cause. A row meant for everyone turns into a row for one tenant the first time someone fixes its label from any company. The intent was probably to keep scoped rows in line with the session, but shared rows were never supposed to be moved.

The smallest fix is to keep each scope column as it is when it is null and use the session value only when it is not null. Checking the two columns separately handles a row that is shared across branches within one company: a null BranchId with a company set stays company-wide. I could pass the scope from the model instead, but the service already chose the session as the source of truth for scoped rows, and the model coming from the page probably holds no reliable scope. I leave label, description and RelatedFormFaName copying as they are. I still need to check how the match finds the row, because a shared row must be matchable from a scoped session for this to matter.

The test goes through the real page. It seeds a shared FormsCustomFields row for a unique form name and opens FrmManageCustomFields. It selects that form in cboForm, waits for the grid to list the field, then selects the row and fires Dgv_SelectionChanged so txtLabel is filled. It sets a new label and awaits OnBtnUpdateAsync. It checks that exactly one message reports BaseMessages.FieldEditSaved. A fresh context must then show the new label with CompanyId and BranchId both still null.